The admin product pages lose products. The older list (Get_Product.aspx?cid=…) shows only products filed directly under the chosen category, so anything in a sub-category never appears there. Both that page and Get_List.aspx also keep a counter that drops by one whenever a row is skipped, which may upset the column layout and paging. Admins expect a top category's list to include its sub-categories' products, paged and searchable, with working edit and sort links. Product detail should show the product, and these pages need regression tests so this does not break again.

In Aspx_1_Get_Product, the page gathers category ids for its product filter by calling Bll_Category.GetList with "'|' + path + '|' like '|<cid>|'". That pattern has no wildcards, so it works as an equality test. It only matches a category whose whole piped path is the cid itself, never one whose path merely contains it. Sub-categories therefore never get into the id string, and their products stay out of the list. The fix is to wrap the cid in % on both sides. Matching on the pipe-delimited segment still stops cid 1 from matching 11, and descendants at any depth now qualify. I prefer this to walking the tree by parent id, because the path column already stores the ancestry and this stays one query.

Both this page and Aspx_1_Get_List also have an Else branch in their row loop that does j = j - 1 when the inner condition fails. As I read it, j tracks the position used to place items and close rows into columns, with the clear div written at row breaks. Moving j backwards on skipped entries throws that position off, so I want the branch gone. The counter should move only where it already does. I still need to check whether anything else relies on that decrement before I rely on this reasoning.

The tests belong in CatalogueTests next to the existing category tests. They use the same helpers: site.SignedIn, AddCategory, AddProduct and Unique, plus site.Exec to set ColumnNums=3 so the column path runs. For Get_List, I add a top category with one sub-category product and fifteen top-level products. The first page should contain the sub-category product's li id, its edit_product showWin call and its sort_product call. It should also have the edit_category_list link and a page-two link that carries an empty keys value. The fifteenth product should be absent from page one and present on page two. Searching by keyword inside the category should keep only matching products, and searching with no Cid should show "搜索结果".

For Get_Product, the test checks that a product one level down shows up under the top category with the right edit link. Get_product_info should render the name in an h3, the price as ￥10 and an edit link at width 624. I think 10 is the price the AddProduct helper gives, which I'll confirm. Marking every product name with a unique prefix keeps the assertions clear of data left by other tests.